In merchant_name, the private field that holds the spawned HUD instance is named hudPrefab. That is confusing because the public HUDprefab field is the actual prefab, so the two names differ only by case but mean different things. Readers mix up the asset and the live object. The field should have a name that clearly marks it as the instantiated HUD, and the component's behaviour should not change.

Right now Start instantiates HUDprefab under HUDRoot.go with NGUITools.AddChild and stores the result in a private field called hudPrefab. It then points the UIFollowTarget at target and names the object after GOidentifier. It also fetches the HUDText and adds the localized merchant name in yellow. Later, destroyHUD and createHUD walk the children of that stored object to blank or refill their UILabels. The trouble is only the naming. hudPrefab and HUDprefab differ by case alone, and the private one is not a prefab at all. I'll rename the private field to hud, which matches how it is used. The same cleanup is happening elsewhere, where alea, actualReste, ra and IDX become descriptive names.

While I'm in Start, hudPrefab.gameObject.name on a GameObject is redundant, so hud.name is enough. The field is private, so nothing outside this class should reference it. Still, a quick search for any serialized or reflective use is worth doing. Behaviour should stay the same. A check should confirm that the HUD still spawns with the GOidentifier name and follows the target, and that destroyHUD and createHUD still blank and refill the child labels.